Passing an unrecognised value to the worker's --proxy option, for example "--proxy sconosciuto", makes the command line blow up with an unhandled exception instead of producing a normal parse error. The option should reject unknown mode names cleanly. It should report a clear Italian message naming the bad value, and the worker should end with the same exit code it uses for other command-line errors (201). Names are still matched case-sensitively, and a bare --proxy still means "no". Scripts and users then get a predictable failure rather than a crash.

Today the custom parser for proxyModeOption returns ProxyModeArgument.no when there is no token. Otherwise it calls Enum.Parse on the single token. The comment above it already admits the problem: Enum.Parse throws on an unknown name, and that exception escapes the custom parser instead of turning into a parse error. So "--proxy sconosciuto" does not go through the normal error path.

I'll switch to Enum.TryParse with the generic overload, which stays case-sensitive by default. On failure I'll set result.ErrorMessage to a message that quotes the token, and return ProxyModeArgument.no as a placeholder. Setting ErrorMessage is how the parser reports a failure, so the usual error reporting and exit code apply. A try/catch around Enum.Parse would also work, but it is clumsier and hides the intent. There is a catch, though. Once the option result carries an error, ProxyModeValidator's call to GetValueForOption(_proxyMode) probably throws InvalidOperationException, and the validator would crash in the same way. I'll guard that single call and return early. The bad mode is already reported, and running the proxy-consistency checks against a placeholder value would only add misleading errors. The comment also needs rewriting so it describes the new behaviour.

A test should run the worker with "flat", a temp input folder and "--proxy sconosciuto", and assert exit code 201, the code the other command-line validation failures are expected to use. That pins down both that no exception escapes and that the error takes the standard path.